Two problems in the templates window. If a template has no tree folder yet, selecting the root of the tree and creating a new folder puts it beside the template instead of inside the tree folder. And with every field option enabled, the fields table crushes its columns into unreadable slivers. New folders should always land in the tree, and the table should scroll sideways instead.

CarpetaElegida picks the target folder. If the selected path is an existing directory it uses that path. Otherwise it treats the path as a file and uses its parent. When the root node is selected, RutaElegida probably returns actual.Arbol. If that folder has not been created yet, Directory.Exists fails and the code falls back to Path.GetDirectoryName(Arbol), which is the template's own folder (Carpeta). I will treat a selected path equal to Arbol as the root, so the target is Arbol whether or not it exists. I could create Arbol up front when the window opens, but that would leave empty folders behind in templates that never use a tree. The test should delete p.Arbol, select Items[0], create "Extra" and assert that it appears under Arbol and not under Carpeta.

The text columns in the fields table are star-sized with no minimum. With TiposDeCampo, Validacion, CamposCalculados and Plazos all on (which probably needs Pro), they share the width until nothing is legible. I will give each text column a MinWidth proportional to its star factor, 110 times ancho, so the grid overflows and scrolls. The checkbox columns stay Auto. The test enables every option and checks that the summed ActualWidth of the columns exceeds the grid's Bounds.Width.